The frontend's "wait" command advances only simulated time, so it runs through its frames almost instantly. Online services answer on their own threads and have no time to respond, so logging in and then quitting cannot be scripted. A wait should last at least as long in real time as the player would wait.

Today the "wait" case hands its parsed seconds straight to EngineLoop.RunSeconds, which steps frames on Time.unscaledTime and does not look at the wall clock. That is fine for purely local screens. A login against the account and game servers, or leaving the lobby before a quit is allowed, completes on other threads, and the whole simulated second is gone before any reply arrives. I could make waits poll for particular replies, but a script cannot name what it is waiting for. So I'll keep "wait N" meaning N seconds, run it through EngineLoop.RunUntil with a predicate that always returns false, and in each check sleep by however far simulated time has got ahead of a Stopwatch. Frames still advance normally, and the sleep amount is the gap in whole milliseconds, skipped when it is not positive.

The intro keeps RunSeconds. The test should log in against local servers on free ports, call Application.Quit, check that the quit is held back with AskToQuit set, and after "wait 1" check that QuitRequested is true.